Several dialogs in the IEC61850Conf project carry long lists of `using` directives for namespaces they no longer use: ParameterSystem, ValueHandling, SclNET_Extensions, CompareListUtil, and a stray `IEC61850Logic.Commands`. This clutters the files and ties them to assemblies they don't need. Trim each file to the imports it actually relies on.

This file's header imports `Siemens.SclNET_Extensions`, both ParameterSystemService variants, `Siemens.Fenbelia.ParameterSystem` and its `.Control` namespace, `Siemens.PTD.ValueHandling`, the `SclToolkit.CompareListUtil` sub-namespace, and a root-level `IEC61850Logic.Commands`. That last one looks like a leftover next to the fully qualified `Siemens.Fenbelia.IEC61850Logic.Commands`. I'll keep SclNET, CommandHandling, SclToolkit, Commands, SclCheck and IEC61850Msg, which are probably what the class body uses. Several sibling dialogs have the identical block, so I'll clean them in the same pass rather than one by one.

The risk is an unqualified type that quietly resolved through one of the dropped namespaces, or an extension method from `SclNET_Extensions`. The compiler will catch both. Ambiguities could shift too, since removing a namespace can change which type a short name binds to. A full build with no new errors or warnings, plus the existing dialog tests, is the check that matters. No behaviour should change in this file.